The test for a failed licence activation checks the error box's caption. The shared modal-box helper is moving to report each message box's body text instead, so the test no longer fits. It should confirm that exactly one box appears and that it tells the user what failed.

Today InitializeShowsLicenceErrorAndThrows collects what CloseModalBoxes returns into colCaptions and expects exactly the single caption "License test TORTERIOPntImport". The helper is being reworked to run under Mono. There it reads each message box's text from the non-public field msgbox_text, and it closes any other modal box or passes it to an optional Answer callback. What comes back is the message body, not the title, so the caption assertion can no longer hold. I rename the variable to colTexts so the name says what it holds.

Calling Single on the list keeps the check that exactly one box was shown. I match the body with Does.StartWith("Error activating TORTERIOPntImport-License") rather than exact equality, because the box probably shows more after that leading sentence and I don't want the test tied to the rest. The exception message assertion stays exact, and the check that no dialogs are left open also stays as it is.